The server's shared context object exposes a public DataQueryLogic field. Other components probably should not reach data query logic through this shared object. Remove that public handle while keeping the data query logic initialized at startup, so its side effects still happen.

In the Alnedex.DNS.Server.Common context class, the constructor builds each subsystem in order: Mongo, Recursion, DNSQuery, DataQueryLogic, LicenseManager, the UDP and TCP sockets. Each is passed `this`, and each is stored in a public field. DataQueryLogic is probably accessed through that field elsewhere, which ties callers to this object and exposes something that should not be part of the shared surface. I want to drop the field but still construct the object in the same slot. Its constructor likely registers itself or wires handlers using the context. Keeping the construction order also keeps any dependency on mongo, recursion and query being ready.

Other code that reads `dataQueryLogic` through the context has to be found and changed. It should probably get what it needs by some other route. A test should confirm that startup still runs the data query setup and that nothing else depends on the removed field.